When a column has an attribute mask and the looked-up value is missing (a null or unknown key), building the view throws a null reference error. That aborts the whole result for one empty cell. Instead, such cells should come out empty and the rest of the view should load normally.

Right now, when hasAttributeMask is true, the code always calls val.ToString() and passes the result to ApplyAttributeMaskToValue on the provider returned by AttributeMaskProvider.FromID. The existing comment already admits the problem: when the key is null or not found, val is null at this point, so ToString throws. I'll guard the mask step with a null check and leave val as null. The value is then written under the full column alias as before, and the cell ends up empty. I don't want to hand the mask an empty string instead, because the mask could turn that into something that isn't blank, and a missing value should stay missing. I'll also update the comment to describe the new behavior.

I need to check that writing a null under the alias is handled the same way as other empty cells. A test should cover a masked column whose key is null and one whose key isn't found. Both should give an empty cell with no exception. A third case should confirm that present values are still masked.